Under Mono, a table window's print preview or print dialog leaves its own print controller on the document. After that, printing or previewing the same table again does not behave as it does on Windows, where the document's controller is restored. Later prints should behave the same as the first.

In the preview handler I set pd.DocumentName, hand pd to ppd and call ppd.ShowDialog(). The print handler does the same with pDialog and then calls pd.Print() if the result is OK. Both dialogs work on the shared pd. On Windows the dialogs put the document's original PrintController back when they finish. Mono's preview and print dialogs instead leave their own controller in place, so the next preview or print on this form starts from whatever the last dialog set.

The simplest fix is local to the two handlers. Before showing the dialog I save pd.PrintController, and I restore it once the dialog has returned. In the print handler I restore it after the If block, so the controller comes back whether the user clicks OK or cancels. Windows already leaves the right controller there, so restoring it does no harm. I probably cannot test this without a printer, but a test could at least check that pd.PrintController is the same object before and after each handler runs.